In the endless run, the world systems are initialized before the player, which is the reverse of the level-editor scene. World setup that expects the player to exist can therefore misbehave. The endless run should create the player first, then the world, as the editor scene does, with the systems that read both still running after them.

Right now createSystems adds WorldEndlessSystems right after StateSystems, ahead of PlayerInitSystem and the player movement, restore and ability systems. Entitas-style feature groups initialize and execute in the order they are added. So the endless world is built, and runs each frame, before the player exists or has moved. The level-editor scene does it the other way round. World code that looks up the player entity at initialization, or reads its position, probably gets nothing on the first pass here. I'm fixing the ordering rather than adding null guards inside the world systems, because the intended order is already stated in the editor scene.

I'll move WorldEndlessSystems to directly after PlayerAbilitySystems. That keeps it ahead of WorldInitResourceMapSystem and the other world systems, and ahead of the collisions, triggers and power-ups further down. I'll update the comment at the same time. WorldEndlessSystems now also executes after player movement each frame, so it sees this frame's position. That is probably fine, but the spawn and destroy timing still needs a look. A test should assert that the player entity exists when WorldEndlessSystems initializes.